The page-fetching code misreports failures. When a download fails, the error text is added to the result, but the previous page's HTML is appended after it and the call still reports success. A malformed URL passed to the request-based fetchers throws straight out to the caller instead of being reported like other errors. The request-based fetchers also mix the page body into the result text, while the simple download keeps it as the current page. Failures should be visible from the return value, bad URLs should be reported rather than thrown, and all fetchers should store the fetched page the same way.

In the first fetch, the `DownloadString` call sits in a try. The catch adds `e.Message` to `theResultString` and then falls through. Execution continues to the line that appends `m_HtmlString`, which still holds the previous page because the failed download never assigned it. The comments say so openly, including that the return value is `APP_OK` either way. So a caller gets an error message followed by stale HTML and a success code. I want the catch to return `AppErrorCode.APP_Error_Exception` at once. Then stale content is never appended, and the failure shows in the return value as well as in the text.

The two `WebRequest`-based methods build `new Uri(...)`, call `WebRequest.Create` and set `Credentials` before their try begins. A malformed `theURL` or `m_URL` makes the `Uri` constructor throw past the catch. The fix is to move those three lines inside the try so the existing catch handles them. That catch is already there, and a separate pre-check of the string would duplicate what the constructor does anyway. I still need to confirm what those catch blocks return. If they return `APP_OK`, they have the same problem as the first method.

These methods also append `MyStreamReader.ReadToEnd()` straight to the result text. The download path keeps the body in `m_HtmlString` and only then appends it. I want the request paths to assign the body to `m_HtmlString` too, so the last fetched page is held in one place whichever fetcher ran. This changes what callers see: after these two methods, the result string no longer contains the body. I need to check whether anything later in those methods appends `m_HtmlString`, and whether callers read the body out of the result text. On a failure in these paths, `m_HtmlString` keeps the previous page, so callers have to rely on the return code.

Tests should cover the following. A download that throws returns `APP_Error_Exception`, and its result text holds the message but not the prior page. A malformed URL given to either request method is reported through the catch instead of escaping as an exception. A successful request leaves the body in `m_HtmlString` and still writes the `URL=` line to the result.